When a fight starts from a haunt tile, the enemy tile list handed to the combat session ends up one entry longer than the enemy code list. Each enemy code should line up with exactly one tile so that the encounter session gets two parallel lists.

In the haunt branch of GameFlow, the code casts the current hex's POI to MiniHexHaunt. It then adds the haunt's hex land ID to InEnemyHexLandIDs once, before it loops over the haunt's enemy set. The comment even admits the tile list holds one more entry than the code list. The encounter session probably indexes the two lists together, as the combat tests expect for an ordinary fight (one code, one hex). That extra leading tile is the haunt's own hex, so the lists fall out of step and the counts disagree.

The fix is to drop the pre-loop add. I also need to check that the loop body itself adds the haunt tile once for each enemy code; if it doesn't, I add that there rather than patching up counts later. I'll reword the comment to say the lists are parallel. A test should start a haunt fight and assert that m_EnemyCodes and m_EnemyHexes have equal length, with every hex being the haunt's hex.